Damage info written back to its def string comes out wrong when the game runs on Mono. Flags that are set get written with extra zero-valued names, such as "none", so the string constructor cannot read them back the same way. The written form should list exactly the set damage types and round-trip on every runtime.

WriteAsDataString walks Enum.GetValues over DamageTypes. It skips NONE and keeps each value whose bits are all set in damageTypeFlag. It names each kept value with t.ToString(), strips "DMG_" and lowercases the result. The trouble is ToString on a flags enum. On Mono it probably adds the zero names (NONE) to a flag's text, so the name is no longer a single token. The string constructor then reads back a different set. Enum.GetName(typeof(DamageTypes), t) gives back just the declared name for that exact value and never composes flag text, so I'll use that. I won't special-case the strings after the fact, because that would depend on how each runtime formats them.

The "none" fallback and the join with "|" stay as they are. The doc comment should say why GetName is used so nobody switches back to ToString. One case to check: if two members share a value, GetName still returns one name, and the reader probably accepts either, but that needs a look. A test should set several flags, write the string, feed it to the string constructor and compare the flags. It should also assert that no "none" token appears when any type is set.